When the view size changes several times in quick succession, the receiver set up on a previous change stays alive. Several previewers can then react to later SetViewSizeMessages at once. Only one previewer should ever be active, so that stale ones cannot broadcast or act on old state.

Today, on each view size change I capture IsShownState.Value into viewWasShownOnViewSizeChange. I then assign a fresh MessageReceiver for _clinicalLogicId to _viewShownChangeExtensionAppender and attach a SetViewSizeMessage previewer to it. The old receiver is overwritten without being disposed. The existing comment even admits this: the earlier previewer may still be active. Each of those older previewers closes over its own captured shown state, so on the next SetViewSizeMessage they can all fire with stale values.

The fix is to dispose any existing receiver before creating the new one, with a null check for the first call. I prefer this to reusing one receiver and swapping previewers, because disposing is already how a receiver's lifetime ends, and it keeps each closure tied to the state it captured. I should check that disposal elsewhere, probably where the owner tears down, copes with a receiver that was already disposed here. I should also check that the previewer does not dispose the field itself in a way that would double-dispose. A test should fire two size changes back to back and assert that only the latest previewer reacts to the next SetViewSizeMessage.